When a summoner is changed in the campaign deck panel, the spell that belonged to the previous summoner is taken out of the deck. Today the deck slot that spell leaves still shows a name and a cost, even though the slot is empty. An empty slot should look empty, with no name or cost label showing, so the deck view does not suggest that a card is still there. The deck-panel test should confirm this.

In UI_Card the card-setting code switches on m_CardType. According to its comment, any type other than CHAR and SPELL falls through with cost 0 and still reaches SetCardCommon. An EMPTY card therefore goes through the common setup, which probably turns on and fills the name and cost labels. That is how the slot emptied by a summoner change ends up showing a label. My fix is an explicit EMPTY case that returns early, so an empty card keeps everything hidden. I prefer that to clearing the labels afterwards in the deck slot, because the card object is where the hiding belongs, and any other place that shows an empty card gets the same behaviour. CHAR, SPELL and the other types keep their current paths. I'll update the comment above the switch to describe the new case.

For the test, I'll extend DeckPanelFiltersSortsFillsSlotsAndKeepsTheStageCost in ModeJobTests. Just before tapping Contents/Summoner/Button_Change, I collect the UI_Setting_Deck components whose m_data is non-null, which are the filled slots. After the change, exactly one of them should have a null m_data. That is the slot the first summoner's spell left. I take the UI_Card inside it, including inactive children. Then I assert that its Label_Name and Label_Cost game objects are not active in the hierarchy. Using Single pins down that only one slot empties, and the assertions already in the test still cover the deck size and that the spell is gone.

The comment above the test also needs to say that the emptied slot shows no name or cost. One risk: if the labels sit on a parent that is already inactive, activeInHierarchy would pass trivially. Checking this against what the card prefab actually looks like still needs a look.